Alarm events currently reach the primary and secondary servers and MQTT brokers, but nobody gets an email about them. Alarms should also be delivered by mail, with each event tracked until the mail has actually gone out. Then a failed or pending send is not lost, and nothing is sent twice.

Each event in the ZalmeMex.Elements namespace carries its own delivery state as public booleans that start out true. MustBePostedToPrimary, MustBePostedToSecondary, MustBeSentByMqtt, MustBeSentByMqtt1 and MustBeSentByMqtt2 are each cleared once the event has gone that way. Email is the new channel, so it gets the same pattern. I add a MustBeSentByMail flag that defaults to true and update the summary comment so it lists mail next to the servers and MQTT. Reusing the per-event flag, rather than adding a separate queue or a shared "sent" marker, keeps a failed mail retryable without touching the other channels' state.

Other code still needs changes. The mail sender has to pick events where MustBeSentByMail is true and clear the flag only after a successful send. Any cleanup that decides when an event is fully delivered probably checks all the flags and must now include this one too. Any persistence or serialization of these flags probably needs it as well. A test should check that a new event starts with the mail flag set and that clearing it leaves the other flags unchanged. It should also check that an event is not treated as finished while mail is still pending.